When a workflow instance has been deleted, its handled activities stop showing up in the visible workflow link instances whenever a saved filter is active, such as a TEXT7 filter. A deleted instance's activities should still be listed, filtered or not, so the history of a deleted case stays viewable.

In the branch where sSavedFilter is non-empty, the code sets FilterSql to the saved filter ANDed with sFilter. It then calls SetItemFromParent for WORKFLOWLINKINSTANCE over the WFINSTANCELINK relation. Whether deleted records are included depends only on bIncludeDeleted: if it is false, only Latest records are requested. When the instance itself is deleted, its link instances are usually deleted as well, so a request limited to Latest returns nothing through the filter. The fix is to request Latest | Deleted whenever this.IsDeleted is true or bIncludeDeleted is set. Deleting a parent should not hide its children from someone viewing that parent.

I keep the change local to this call instead of changing how bIncludeDeleted is computed for callers. The unfiltered path probably needs the same check, and I still need to look at it. A test should build a handled activity, delete its link instances and then the instance, reload the instance, and assert IsDeleted. It should then add a TEXT7 filter and assert that GetVisibleWorkflowLinkInstances returns exactly the activity's row, matched by ITEM_KEY.